When an unhandled exception is reported to the page, messages or stack traces that contain backslashes (such as Windows file paths) or bare line breaks (lone LF or CR) break the JavaScript string handed to Eval. The report then fails silently. The error text should always reach the page intact.

The handler joins the exception's Message and StackTrace into errorMsg and puts it inside a double-quoted JavaScript literal for Eval. Right now it only turns double quotes into single quotes and CRLF into an escaped \n. A backslash in the text, such as a path in a stack trace, is read by JavaScript as the start of an escape sequence, so it gets dropped or changes the string. A lone \n or \r cuts the literal off and causes a syntax error. The surrounding try then swallows that error, so the report simply never appears.

The backslash has to be doubled first, so the backslashes the later replacements add are not doubled again. CRLF must be handled before lone LF and CR so each pair becomes one escaped newline, not two. I keep swapping quotes for single quotes, as the code already does. A test should cover a message with a backslash path, LF-only and CR-only breaks, and embedded double quotes, and check that the evaluated string matches.